Across the wrappers, native class pointers read from Il2CppClassPointerStore<T>.NativeClassPtr are cast to IntPtr before being passed to IL2CPP calls. The field is probably already an IntPtr, so the cast is noise. The IL2CPP calls affected are il2cpp_class_get_type, il2cpp_object_new and il2cpp_runtime_class_init. The goal is cleaner, consistent interop code that behaves exactly as it does today.

In MoveToGuideWithEffect, the obsolete Il2CppType property passes (IntPtr)Il2CppClassPointerStore<MoveToGuideWithEffect>.NativeClassPtr to IL2CPP.il2cpp_class_get_type. The same pattern appears in many other wrappers, in Il2CppType getters, object constructors and static class init calls. I expect NativeClassPtr is already declared as IntPtr, which would make the cast an identity conversion with no effect. I still need to check that declaration before dropping the cast anywhere. If the field were some other type, removing the cast would either fail to compile or pick a different overload.

I am only dropping the inner cast on the argument. Where a file also casts the return value of il2cpp_class_get_type before internal_from_handle, I leave that outer cast alone. That keeps this change narrow. The same edit goes into every wrapper, including the constructor and class-init call sites. No behaviour should change. A clean build, plus a check that Il2CppType still resolves a non-null type for one wrapper, is enough to pin that down.